The Robot script carries small pieces of redundant code in its sensor and direction handling. One local only copies an obstacle's position before its x is read, and another copies the direction argument before it is compared. They add noise without changing behaviour. The goal is to tidy these spots so the logic reads directly, with exactly the same results as today.

In the raycast sensor branch and in the hit-object handling, the script copies the transform's position into a local Vector3 named temp. It reads temp.x into distance0, then reads position.z straight from the transform for distance1. The copy is used once, and the two axes are read in two different ways, which makes the code harder to follow. In setDirection, the int parameter dir is copied into mDir, and only mDir is used in the ACW and CW branches. That alias has no purpose either, since dir is never reassigned.

I want to read position.x directly, matching how z is already read, and compare dir itself. Vector3 is a value type, so reading .x from the property gives the same value as reading it through the copy. The offset handling that follows, shifting back by 8.5 in one place and adding 8.5f to distance1 in the other, stays as it is. Nothing outside these methods refers to temp or mDir, so nothing else needs to change. A test should confirm that obstacle coordinates still come out the same, and that setDirection(0) and setDirection(1) still move "front" to "left" and "right".